If a workshop is destroyed or removed while a gnome is working a job there, the game crashes. The job's progress step and its completion step both assume the workshop still exists. A job whose workshop is gone should finish or end harmlessly instead of crashing.

In the progress step, I look up the workshop by `data.WorkshopID` through the entity manager with an `as Workshop` cast. Then I call `workshop.Efficiency()` without checking the result, so a deconstructed or destroyed workshop gives a null dereference. The completion step has the same problem. It fetches the `Smelter` only after it has consumed the claimed components, and then presumably uses `w` for the output. When the lookup returns null, I would already have destroyed the components before failing. In the progress step, the simplest fix is to fall back to unscaled progress (`base.Progress(character, dt)`) when the workshop is missing. That lets the job run out rather than hang or throw.

For completion, I move the `Smelter` lookup above the `AreComponentsGathered()` check and require `w != null`. With no smelter, nothing is consumed and nothing is produced, the same as the existing path for ungathered components. I should check what the code after that block does with the job, and whether it touches `w`. A test should remove the workshop mid-job and confirm there is no crash, the components are not destroyed, and no output or skill gain appears.